The generated message classes in the ElleRix namespace wrap every field-dispatch switch in a redundant second pair of parentheses, as in `switch ((fieldId % 10))`. This adds noise for readers and probably trips style checkers. The dispatch should read cleanly, with one pair of parentheses, in every accessor across these classes, and its behaviour must not change at all.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`. They then match the exact id inside the case: 11818862 under case 2 and 13794743 under case 3. getElementInstance has an empty switch because neither field is a list. The doubled parentheses have no meaning. The switch syntax already supplies one pair, and the inner pair only groups a single expression. I'll drop the inner pair so each reads `switch (fieldId % 10)`. I'm leaving the parenthesised `if ((fieldId == ...))` conditions alone because they are a separate style point and not part of this cleanup. That keeps the change narrow.

The same pattern repeats across the other message classes, so I'll make the identical edit there, including the one that assigns the remainder to `_switch_index` before switching. Other generated files probably need a sweep too. The edit is purely syntactic, and the compiled result is the same. Existing tests for field lookup by id should pass unchanged, and a build is enough to confirm the change. A worthwhile check is that an id sharing the last digit but differing otherwise still falls through to the default result.